When a reserved skill fails, the reserve queue loses more entries than it should: a second, still-pending skill can vanish. Separately, the player is never recognised as already being in the exception list, so it can be added again. Queued skills and the exception list should stay correct.

Right now, when ExcuteReserveSkill returns anything other than SkillPermission_Success, the caller always does m_SkillReserveInfoList.RemoveAt(0). The existing comment itself says ExcuteReserveSkill keeps the entry only on a State refusal. That means for other failure results it has probably already removed the head, and the caller's removal drops the next reserved skill too. I'll make the caller remove the head only when rtn is SkillPermission_State and keep the PrintSkillPermission reporting for every failure. I'll also reword the comment. I still need to check inside ExcuteReserveSkill that every non-State failure path really removes the entry, and what it does when the list is short. A test should queue two skills, force a non-State refusal, and confirm the second one is still queued. A State refusal should leave the second one queued too.

The second bug is in the exceptList loop. It compares each element with m_Player. The list probably holds GameObjects while m_Player is a component, so the equality check never matches and exceptAdd stays false. Comparing against m_Player.gameObject fixes that. A test should confirm that when the player's object is already in exceptList, exceptAdd becomes true.